The database entity classes such as Invoice, PurchaseOrder, Quote and GarbageCollection all carry the same generic summary comment, which says nothing about what each entity represents. Every property setter also passes its own name to SetProperty by hand, which is repetitive noise across many files. I want each entity's summary to say in a line what the document is and what it holds. I also want the setters to stop repeating the property name, while change notification keeps reporting the same property names that bindings rely on today.

Right now every setter on Invoice, from CurrencyId through StateId, calls SetProperty with the backing field, the value, and a nameof of the property itself. The name is always the enclosing property, so the third argument carries nothing the compiler could not supply. Across Invoice, PurchaseOrder, Quote, GarbageCollection and the other entities this is a lot of duplicated text. It also risks a copy-paste slip where one setter reports a neighbour's name. The class summaries have the same problem: each one reads "Database-first entity with the columns and navigations its callers use", which tells a reader nothing.

My plan is to drop the explicit name and let SetProperty infer it. That only works if the property-name parameter on BaseEntity.SetProperty is optional and marked as caller member name. I still need to look at BaseEntity and confirm this before touching the entities. If it is not, the two-argument calls won't compile, or they will raise notifications with an empty name. In that case the signature has to change there first. I prefer this to keeping nameof everywhere: nameof already survives renames, but the inferred name removes the chance of naming the wrong property altogether. For the summaries, I describe each entity by the fields it actually holds. Invoice becomes an invoice with its customer, date, number, payment method, deadline and currency, plus its rows.

Behaviour should not change. The inferred name inside a property setter is the property name, so CustomerId still reports "CustomerId", and likewise for nullable ones like DeadlineId. InvoiceRows stays an auto-property and is untouched. A test should set a few Invoice properties, such as CurrencyId, DocumentDate and DocumentNumber. It should then check that PropertyChanged fires with exactly those names, so a later mismatch shows up quickly.